The "our games" buttons in the info panel always open a Play Store market URI, even on iOS or desktop, where that link is useless. Each platform should get a link that works: the market URI on Android, the App Store link on iOS, and the game's default web link anywhere else.

Today OnOurGameButtonClick plays the click sound and then always builds "market://details?id=" from the game's AndroidLink, whatever platform it runs on. The entries in m_ourGamesLinks seem to carry IOSLink and DefaultLink as well, and I'd confirm that before relying on them. I'll start from DefaultLink and override it when Application.platform is Android or IPhonePlayer. That way any platform not listed falls back to a working link, and I avoid a switch that would need a case for every RuntimePlatform. The gameIndex contract stays as it is: the index must be valid.

The tests fake Application, so the shared GameTest setup has to reset Application.platform to Android. With it, no value left behind by one test leaks into the next, and the existing market-URI assertions stay correct. In the menu test I'll switch to IPhonePlayer and then WindowsPlayer and press the same game button each time. Since OpenedURLs keeps the earlier entries, I'll check the two new URLs with GetRange(2, 2).